The note timestamp picker shows the hour on a 12-hour clock with no AM/PM marker, so afternoon times look like morning ones. Pressing Enter in the note entry box to add a note also triggers an unwanted side effect, probably a beep. Timestamps should read unambiguously, and Enter should add quietly.

The dtpTimestamp picker uses the custom format "dd.MM.yyyy hh:mm:ss". Lowercase hh is the 12-hour hour, and there is no tt specifier, so 14:30 displays as 02:30. Users can't tell morning from afternoon when reading or editing a note's timestamp. Adding tt would fix the ambiguity, but the rest of the format is European dotted-date style, so switching to HH (24-hour) fits better and keeps the field width the same. The edge to check is midnight and noon: 00 and 12 should display correctly with HH.

In the KeyPress handler, when KeyChar is '\r' I call btnAddNote.PerformClick() and move focus to dgvOrderNotes. However, the event is never marked handled. The control therefore still processes the Enter itself, probably producing the system beep on a single-line textbox. Setting e.Handled = true before the click suppresses that. A check should confirm that Enter adds exactly one note silently and that the picker shows afternoon hours as 13–23.